On Mono, the test run can crash after the OWIN host tests finish. The test helper that starts the OWIN host in its own AppDomain unloads that domain when it is disposed, but the host's HTTP listener is still running at that point. A later AppDomain in the same process can then bring the run down. The test suite should finish reliably on Mono without these crashes.

At present `OwinHost` creates an AppDomain named "owin". Its config file holds the CbrService base address and the unity section. The class unwraps a `Runner` in that domain, calls `Runner.Start()`, and keeps the domain in `_domain` so that `Dispose` can call `AppDomain.Unload` on it. The trouble is that nothing stops the listener first. The host gives us no handle to shut it down, so unloading tears the domain out from under a live listener. On Mono this can crash a domain created later, such as the one the client-config test builds. A proper shutdown would be the cleaner fix, but the host gives us nothing to call.

So I'll leave the domain alive until the process ends. `OwinHost` stops being `IDisposable`, the `_domain` field becomes a local, and `Dispose` goes away. I'll explain the reason in the doc comment so nobody puts the unload back. Whatever uses this class as a fixture or in a using block probably needs a look, because those uses will no longer compile or dispose. The leak is one domain and one listener per host for the rest of the run, which is acceptable in a test process. The check that matters is that the suite, and the domain-based tests that run after the OWIN ones, complete on Mono without the process dying.